Several local variables across the game code have names that do not match what they hold. For example, the title sprite on the title screen is called `pad`. I want these renamed so the code reads accurately for whoever maintains it next. Behaviour must not change.

In the title-screen setup, after the background grid is built, the code creates an Entity on the GROUND_OBJECTS sort layer and stores it in a local called `pad`. It then gives that entity the "title_0" image from the sprite sheet and places it at (1, 0). Nothing suggests it is a pad. It is the title graphic, so `title` is the honest name. Only the declaration and the two uses that follow it need to change.

I am keeping this to plain renames and leaving the logic alone. I considered promoting the entity to a field, but that would change its lifetime and scope, which this cleanup is not meant to touch. The same sweep covers other misleading locals elsewhere, such as `hyperText`, `temp`, `splode`, `newlineCounter`/`symbolCount` and `lengthOfScore`/`tempString`. These are all locals, so the renames should compile to identical behaviour. A quick check that the title screen still draws the title sprite in the same place is enough.